When a dropped item lands on a gun, it just sits there as a loose item on the field. The player then has to collect it separately, even though it landed right on the gun it was meant for. A dropped item that lands on a gun should be used by that gun straight away, one step's worth, and count as collected. Items that land anywhere else should still become items as they do today.

Separately, the set of falling shapes needs a horizontal T piece alongside the vertical one, with the square moved to the end of the shape list.

Today `SetBlock` treats an item-type `DropBlock` the same way wherever it lands. It always calls `Item.Create` with the block's `tileID` and grid position. To change that, I ask `GunUtils.I.PickGunAt` for a gun at the drop block's `GetGX()`/`GetGY()`. If there is one, the gun uses the item; if not, I fall back to the existing `Item.Create` call. `RemoveDropBlock` and `GameSim.I.BlockIsFinish` still run afterwards either way.

I keep the gun-use logic in its own method so `SetBlock` stays readable. That method maps each item to the gun method its name matches:
- AMMO calls `AddPower(1)`.
- ARMOR calls `AddArmor(1)`.
- REPAIR calls `Repair`.
- AIM calls `UpgradeAim`.
- SPEED calls `gun.InitSpeedUp` and also `GameSim.I.InitSpeedGun`, so the speed-gun steps start after the settle.

Each case is a single step. I then call `CoreScript.I.NoticeCollectItem` so the pickup registers the same way a collected item would. Casting `db.tileID` to `ITEM` assumes an item drop's tile ID equals its enum value; I still need to confirm that in how item drops are created. Any `ITEM` value outside these cases falls through the switch, is not applied, but is still noticed as collected. I should check whether the enum has other members.

For the shapes, I add a flat T (`{0,1,0},{1,1,1}`) and reorder so the vertical T takes the square's old slot and the square goes last. Since a shape index of -1 picks at random, the new piece joins the random pool. Anything that refers to shapes by fixed index, such as preset sequences or shade/variation tables, probably shifts and needs a look.

A test should cover three cases. An item dropped onto a gun cell creates no item, changes the gun's stat by exactly one step, and reports the collection. The same item dropped off any gun creates an item as before. A speed item on a gun triggers both speed calls.